The Razor view imports for the Integrated Authentication settings page and the Source Discovery Stories agent views bring in several model namespaces that nothing on those pages uses: shared models, the grid model, security, attachments, Azure DevOps and relations. These stale imports clutter every compiled view, slow down reading, and hide which dependencies the pages really have. The aim is to drop the namespaces these views don't need so that the generated view code references only what it uses, while the pages still compile and render exactly as before.

The generated code for IntegratedAuthentication.cshtml mirrors its using directives and the ones inherited from the SourceDiscoveryStories _ViewImports.cshtml, each wrapped in #line and #nullable markers that point back to the source line. Among these are Mimerex.WebApp.Models.Shared, Models.Shared.Grid and Models.Security from the view itself, plus Models.Attachments, Models.AzureDevOps and Models.Relations from lines 10 to 12 of the imports file. As far as I can tell, none of them is referenced by the page, so they are leftovers from copying the imports file around.

I don't hand-edit the generated file. I remove the directives from the .cshtml and _ViewImports.cshtml sources and let Razor regenerate. Lines 3, 5 and 8 of the view and lines 10 to 12 of the imports file then become empty, and the #line pragmas stay intact. Editing only the generated file would be overwritten on the next build. The same cleanup is going on in other view-import files, such as Mimerex.Error, Mimerex.API.Grid, Models.Amba and Models.Import elsewhere, along with the large shared import blocks, so this view is one part of a broader trim.

The risk is a type that is only resolved through one of these namespaces: a model in a @model or @inject directive, a tag helper parameter, or an extension method. An extension method is easy to miss because the name never shows up. Since _ViewImports.cshtml is shared, every other view under SourceDiscoveryStories that relies on Attachments, AzureDevOps or Relations types needs a look before those lines go. The check is a full build with Razor compilation of all views, plus opening the Integrated Authentication settings page and a Source Discovery Stories view to confirm they render without errors.